In PlayerPhysicsController, the setter that applies a motor speed to both wheel joints uses the one-letter locals `q` and `p` for the copied motor structs. This makes it hard to tell which wheel each copy belongs to. The names should show front versus rear plainly, with no change in behaviour.

The setter reads `FrontWheelJoint.motor` into `q` and `RearWheelJoint.motor` into `p`. It sets `motorSpeed` to `value` on each copy and assigns each back to its joint. The comment already explains why the copy-and-reassign step is needed: JointMotor2D is a struct. The logic is correct. The trouble is only that `q` and `p` say nothing about which joint they hold, so a reader or a later edit could easily write the front copy into the rear joint.

I'm renaming the two locals to `frontMotor` and `rearMotor`. I'm keeping the two blocks written out rather than pulling them into a helper, because the struct round-trip is explicit and already commented, and a helper would only hide that. Behaviour must stay identical. Any existing test that sets the speed and checks both joints' `motorSpeed` should still pass unchanged. Other files in this change probably need a separate look.